Keyword type lookups in the scanning code still resolve KeywordType through the old Meldanix.Types location. Across Meldanix.Core, keyword type handling should go through the Common.Core keywords type, so that lookups behave the same everywhere and the old dependency can be retired.

In this scanning code, the search path calls Meldanix.Types.KeywordType.FromID with the session's DataSourceName and keytypeID when a node id exists. The fallback path, used when no dataset holds the keyword type, calls Meldanix.Types.KeywordType.GetKeywordTypes(...).Find(keytypeID). Other Core files are moving to Meldanix.Common.Core.Keywords.KeywordType, mostly through a using alias. Here I will fully qualify both calls instead. The file already writes these names out in full, so a qualified name matches its style. It also avoids a clash with anything else named KeywordType that the file's usings might bring in.

Meldanix.Types.KeywordQuery stays as it is. I still need to check that it, and whatever consumes kt and outputkeyword further down, accept the Common.Core type. If the two types differ, that is a compile error, not a runtime one. A test should confirm that FromID and Find return a keyword type for a known ID, and null for an unknown one, on both paths.